The guild screen for players without a guild still looks up its packet ids through the older packet id enumeration. The other screens are moving to the single shared enumeration, including guild info, party and the link manager. This screen should use that shared one for every request/result pair it registers and every cached packet it reads: recommend list, find, join list, guild info, accept invite, request join and immediate join. That keeps one source of truth for ids. It also lets this screen and the guild info screen read and edit the same cached join-list packet without drifting apart.

In its setup block, this sequence registers itself with cPacket.AddEventPanel for each result id, so a result such as PKT_FindGuildResult ends up calling OnFindGuildResult by name. It also pairs each request id with its result id through AddPacketAction. The handlers read data back through cPacketManager.Instance.Allocate with the result id, cast to the concrete packet class. Every one of these calls goes through PacketID, cast to uint.

The rest of the client is settling on one enumeration, ePacketID. GuildInfoSequence drops PacketId.UID_PKT_*, PartyUI2Window drops PacketID.PACKET_*, and cLinkManager drops GAME_PROTOCOL.PROTOCOL_S2C values. The shared cache is why this screen cannot stay behind. OnRequestJoinGuildResult edits the GuildJoinDic of the cached PKT_GetGuildJoinListForUserResult in place so the tab can redraw without another request. GuildInfoSequence allocates that same result to work out membership state, and its own comment says that state reflects the last local edits to GuildJoinDic. Both screens have to fetch that packet under the same id. If the two enumerations ever disagree on a value, one screen edits a packet the other never sees. Using one enumeration everywhere removes that risk.

I considered keeping PacketID as an alias that forwards to the new values. That would leave two names for each id, and the other screens clearly are not keeping their old forms. So I rewrite the references in this file to ePacketID.PKT_* and keep the (uint) casts, because AddEventPanel, AddPacketAction and Allocate take uint ids here. The member names keep the same PKT_ names the code already uses, so the handler names that AddEventPanel resolves by name do not change. The packet classes and the `as` casts in each handler stay as they are.

The edit touches every registration pair in the setup block except PKT_GetGuildListForUser and PKT_GetGuildListForUserResult, which I leave on PacketID for now. Before calling this file done, I still need to check whether ePacketID defines that pair with matching values. The reads also change: the join-list packet in the tab initialisation, OnRequestJoinGuildResult and OnAcceptInviteGuildResult, and the recommend list in both OnGetRecommendGuildListResult and OnBtnJoinGuildImmadiately. The last two matter together. The immediate-join button looks in the cached recommend list for a guild with AutoJoin set to 1 and room below GUILD_MEMBERMAX, and it falls back to sending 0. If the button read the list under a different id than the one the result handler filled, it would always send 0.

Other code probably still uses PacketID or the other old forms. Those places need a look as the migration continues, and the old enumeration can only go once nothing refers to it. Nothing in this file changes what gets sent or how result codes are handled. The Success, NotYetRejoin and NotYetRequestJoin branches stay as they are.

A test should confirm that each result id this screen registers still dispatches to its On…Result method. It should also check two things across screens. After OnRequestJoinGuildResult edits GuildJoinDic, GuildInfoSequence should read the same edited entry. And after a recommend list arrives, OnBtnJoinGuildImmadiately should pick a qualifying guild uid from that same cached packet rather than 0.